Calling a summon slot never starts its cooldown. The call path reads the slot's m_cancd flag but never clears it, so a slot stays callable right after use. Calling a slot should put it on cooldown until ele_call_CD seconds pass. The summon cooldown test should exercise that real call, not fake it.

Today the call path in the sprite manager reads `bool canCall = m_cancd[index]` and does nothing with it. Nothing marks the slot as used, so the cooldown in FixedUpdate never has anything to count down from a real call. The test SummonSlotCoolsDown hides this by setting `sprites.m_cancd[2] = false` by hand before stepping FixedUpdate. It proves the timer runs but not that calling a slot starts it. I want the call itself to clear the flag, and only when it was set, so calling a slot already on cooldown changes nothing.

In the test, I replace the manual assignment with `sprites.CallSprite(2)`. The existing checks stay: ele_call_CD is 30, slot 2 starts callable, and after the 0.25-second step and 100 FixedUpdate ticks the slot is still on cooldown. What the test now pins down is that the cooldown comes from the real call path. I also want to check whether anything else relied on the flag staying set after a call.